The admin mail page's attachment feature doesn't work as expected. It treats the value it receives as a file path on the server, so files the user uploads through the page are not attached. Sending is also locked to one hard-coded SMTP host and port. Attachments should come from the uploaded file, and the mail server should be configurable.

Right now, when `fileurl` is non-empty, `Send` builds an `Attachment` from that string as a path on the server's disk. The user picks the file through `FileUpload1`, and that file is never saved, so the path either doesn't exist or points at the wrong thing. I'll construct the attachment from `FileUpload1.PostedFile.InputStream` and pass `fileurl` as the attachment name. That streams the upload straight into the message, with no temporary file to write and clean up. The doc comment for `fileurl` has to change to say it is now the attachment name.

I'll also drop the hard-coded `client.Host` and `client.Port` so `SmtpClient` takes its settings from configuration. The project's config probably still needs a mail settings entry, and I should check that. A test should cover three things: an empty `fileurl` adds no attachment, an upload arrives with the given name and the right content, and sending works with the configured host. If `fileurl` is non-empty but no file was posted, `PostedFile` may be null, so callers should keep the two in sync.